Rewriting a split (spanned) zip archive as a single file fails. To do this, you open the archive, set SplitSize to 0 and SplitNameFormat to None, then make a change such as deleting an entry. Joining the parts back into one file is a legitimate update. It should finish without asking for a disk, leave only the main .zip on disk, and keep every remaining entry intact.

When a disk is required, the handler sets the action to Continue in two cases. The first is when a split name format is in use. The second is when the reason is Updating and the storage's CurrentDiskNumber is 0, or it has no current disk number. Joining with SplitNameFormat.None skips the first case. The old parts get deleted before the new disk 0 takes the main file's place. At that point the storage probably still reports the last part it touched, so CurrentDiskNumber is not 0. The request for disk 0 then falls through and the update fails.

The requested diskNumber is what matters here. Asking for disk 0 while updating means writing the first disk. That disk is the main file itself, so I add diskNumber == 0 to the Updating condition and keep the existing checks. I'd rather not reset the storage's current disk number, because other code may rely on it.

The test should build a WinZip-style split archive, then reopen it with SplitSize 0 and SplitNameFormat None and delete one entry. It should assert that only "split.zip" remains and that its contents match the tree minus that entry.